Three faults on the sales screens need fixing and guarding by tests. On the new-sale page, pressing Add with an empty quantity should show "Quantity missing!" rather than fail. On the sales list, clearing the From date should show "Invalid date!" rather than fail. When a material has enough lots that the lot picker pages, choosing a lot on the second page should select that lot, not another. Each of these either breaks the page or records the wrong lot on a sale. The end-to-end tests should pin all three down.

The existing sales flow test creates a customer, material and supplier under a random tag. It picks a material and lot, checks the price and customer part number, and adds lines with quantities 2 and 1. Later it narrows the sales list by date range and reads lblCount. Nothing in it tries a blank quantity or a blank date. The page code parses both values directly, so an empty box probably throws instead of telling the user what is wrong.

I'll extend that test where the state is already set up. Right after the first material and lot are picked, I click btnAddMaterial with FormQuantity empty and assert the alerts contain "Quantity missing!". The valid add that follows then shows the form is still usable. On the sales list, after the yesterday-only filter gives 0, I post back dtFrom with an empty value and assert "Invalid date!" is among the alerts. Both checks depend on the page raising a client alert, which the Browser helper's Alerts() is meant to capture. That helper probably exists already, but it still needs a look.

The lot problem needs its own test, because it only shows when the lot grid has more than one page. I record 11 incomes for a fresh material, with import numbers IMP-1 through IMP-11. Then I open the new-sale page, pick the customer, search and select the material, and page GVSelectMaterialsIncome to Page$2. There I click the single Select link. I expect that row to be IMP-1, given the grid's page size and sort order, but I should confirm both. The usual cause of this bug is that the selection code reads the row index without the page offset, so it lands on a row from page one.

The assertion has to look only at the selected-lot grid. The income grid also holds IMP-numbered cells, and "<td>IMP-1</td>" is unique only as a whole cell. So I cut the HTML from GVMaterialsIncomeSelected up to its closing </table> with a singleline regex and assert on that slice alone. That needs System.Text.RegularExpressions. The random tag keeps each run's records apart from earlier data.